Copying a SmartServer configuration to a target misbehaves in several ways. Points that are not hidden are treated as hidden. The progress counter carries over from earlier runs. A node reports success even when an earlier child failed to be created. BACnet generation inflates progress and keeps going after a failure. Network lookup crashes when the target returns no items. Device config lookup never matches a real device. Saving an object to a file can leave stale trailing bytes and hides errors. The copy should report accurately and fail honestly.

The hidden-item check loops over hiddenItems.Item. It returns false when the path matches and UCPThidden equals 0, and true otherwise. Read as a visibility test, that is backwards: a matching item with UCPThidden of 0 is not hidden. The condition should reject only when UCPThidden is non-zero. Progress is similar. Initialize sets totalPoints and treeWorker but never resets completedPoints, so a second run starts with the old count and overshoots. Resetting it to zero there is the natural place.

In CreateItemOnTarget, the recursion assigns isCreated from each child in turn, so only the last child's result survives. If an early child fails, the parent still reports success. I want a running conjunction. I evaluate the recursive call first and then combine it with the accumulated flag, so every child is still attempted even after one fails. Short-circuiting the other way would skip the remaining children. After the loop, isCreated takes the combined value.

In the BACnet path, progress is reported per node inside the loop in the outer routine. GenerateBACnetConfiguration also reports progress on each successful child, using the parent's tooltip, so the counts double and go wrong. Those reports come out. The recursion should stop on the first failed child, consistent with the outer routine returning false on failure. Whether progress is still reported somewhere else for BACnet needs a look so the bar still moves.

Network lookup indexes Item[0] without checking it. An empty or null result should fall through to creating the network on the target, the same as a fault. The device lookup compares GetType() to exactly Item_Cfg. Returned items are subclasses, so that never matches. Testing with is LON_Device_Cfg picks the device config, which is what callers probably expect. Callers that relied on the null fallback should be checked.

Saving uses File.OpenWrite, which does not truncate, so a shorter serialization leaves old bytes behind and corrupts the XML. File.Create truncates the file. The empty catch swallows failures; logging through Reports.LogDiagnosticMessageToFile with the path and message keeps the non-throwing behaviour but makes failures visible. Tests should pin down five things: a non-hidden matching item counts as visible, two consecutive runs both start at zero progress, a failing first child makes the parent return false while later children are still attempted, an empty network config response triggers creation, and overwriting a file with smaller content yields valid XML.